The MainAP source files open with long lists of using directives, and many of them point at namespaces this code does not use or that the project may not even reference. Remoting, MAE control, Cu950 GUI, MultipleViewer and ISharp visibility imports are all listed here. One import also treats LicenceKeyManage as if it were a namespace, when the file actually relies on its members. The goal is for each file to import only what it actually uses, so that the files compile cleanly and their real dependencies are easy to read.

This file's header imports a large set of namespaces: CoprocessorEvent service remote objects, AsmAccess, LicenceKeyManage, FW.Control.User, FW.Utility, several Gui.Common.MainAP and MultipleViewer paths, fish-eye and crop-coordinate equipment, many MAE Common and Control remote objects, MOSBlend GL, Cu950 GUI and live window control, AsScalingLib, and two ISharp visibility namespaces. As far as I can tell, the body relies on only a few of these. It uses the FW root, Account, APLogLib, Common, Logic.Equipments and Equipments.Common, plus the standard System ones. Each stale using ties the file to an assembly reference it doesn't need, and any namespace that has moved or gone away breaks the build.

LicenceKeyManage deserves separate handling. The code calls its members directly, and that only works if it is a type imported with using static. Importing it as a plain namespace is wrong if it is a class, so I'll switch it to the static form rather than drop it. The other MainAP files in this group need the same cleanup. MainForm and another file get the same static import, and one file gets a static import of ScalingLibrary.EventTreeControl in place of the namespace-style using. I won't touch aliases that are still in use, such as LicenceManager, VideoManageApi and RemoteApi.

The risk is deleting an import that an extension method or a type I overlooked still needs. Extension methods are the easy case to miss, because nothing in the call site names the namespace. So the real check is that the project builds with no unresolved names. It's also worth confirming that nothing resolves differently through the static import, for example a member name colliding with a local method. No behavioural test applies here. A clean compile with no new warnings is the thing to pin down.